Importing stapedial reflex results from the MT10v2 impedance device can fail when a level reports no reflex but its data block is missing from the processed data array. Such records should import cleanly. Separately, session dates decoded from the device come out one month early and need to be correct.

When a per-level entry has ReflexDetected equal to 0, the code walks that level's points in StapedialProcessedDataArray. It assumes a block of 25 values per level, with level i occupying up to index (i + 1) * 25. Nothing checks that the array is that long, so a short or truncated array probably causes an out-of-range read. My fix is to require (i + 1) * 25 to be no larger than the array's Length before entering the point loop. A level with no data then skips point extraction instead of aborting the parse. I prefer this to clamping inside the loop, because a partially filled level would be misleading. Tests should cover an array exactly (i + 1) * 25 long, which still reads, and one element shorter, which skips.

The date converter builds a DateTime from a 9-element tm array, with the year offset by 1900. That matches the C struct tm layout, where the month is zero-based, but tm[4] is passed straight through. January therefore comes out as month 0 and throws, and every other month is off by one. I add 1 to tm[4]. A test should map tm[4] = 0 to January and 11 to December.